The protocol serializer's writer for S2CGetItemList uses single-letter locals: i for the result code, j for the alarm list and l for the item list. They say nothing about what they hold, and the comments around them talk about "the code", "the list" and "items", so a reader has to keep a mental map from letter to meaning. The sibling writers for other S2C messages are getting the same cleanup. This one should read the same way, with locals named after the message fields they hold. Wire output and behaviour must not change.

Today the S2CGetItemList writer reads a.Code into a local i. It writes the field 1 header, switches on i across a long whitelist of result codes, and passes i to ThrowEnumException in the default branch. It then copies a.AlarmList into j and enumerates it, and copies a.ItemList into l and enumerates that too. The short names give no hint of what they hold. The same pattern appears across the serializer files, where other writers use names like val2, list3 and num6 for the same fields.

The fix is to rename each local after the property it is read from: code, alarmList and itemList. I am choosing this over a broader rewrite, such as dropping the locals and reading a.Code directly in the switch. The comment above the local explains why it exists: Code is read once so that the switch and the exception path see the same value. Inlining the property would break that guarantee. Keeping the locals and only renaming them leaves every read, every header write and every WriteInt32 call exactly as it is.

This is a pure rename, so the edge cases are about scope collisions. The names code, alarmList and itemList must not shadow anything else in the method. The parameters are a and b, and the loop variables are k and m, so nothing clashes. I will leave k and m alone. They are short-lived loop variables, and renaming them would widen the change for little gain. The default branch must refer to code, not i, or the file won't compile. Any comment that names a renamed local should change with it, the way the trial hero writer's comment now says "reports value code". The sibling writers for S2CEnchantEquipment, S2CGetReservedMailList and S2CGetTrialHeroList get the matching renames in the same pass, so the naming stays consistent across the serializer.

To test it, I need to confirm that serialized bytes are identical before and after. A Success code with a null alarm list, a list like [5, 5], and a populated item list should produce the same output as they did before. An unlisted ResultCode should still throw through ThrowEnumException after the field 1 header has been written. A build is enough to catch any missed reference.